The transfer-between-accounts dialog fills its "from" and "to" account dropdowns at the same time on separate background workers. Both loads go through one shared account-data object and its connection, so opening the dialog can fail or show wrong or empty lists. Each dropdown needs to load reliably.

Right now `Frm_TranAccount` keeps a single `b_Account` field. Both `cob_FromAccount.DataQuery` and `cob_ToAccount.DataQuery` call `b_Account.GetList()` on it. These handlers probably run at the same moment on their own workers, so two queries go through one `B_Account` instance and likely one connection. That can race, throw, or mix up results. I'll make each handler create its own `new B_Account()` when it fires. Then each load reads through its own connection. I'll also drop the field, since nothing else in the form seems to use it; I still need to confirm that.

Another option is a lock around a shared instance, but that would make the two loads run one after the other and still share state. Giving each load its own instance costs one object per query and is simpler. I'm assuming a fresh `B_Account` opens or owns its own connection. That needs a check in `B_Account`. `b_Money` and `b_Tree` stay shared and may deserve the same look. A test should open the dialog and check that both dropdowns fill correctly and without errors, across repeated openings.